The circus riding setup passes a literal zero with a redundant int cast when loading the monkey avatar resource. The same kind of needless casts appear across other scripts. They add noise and make readers wonder whether the cast matters. The call should read cleanly and behave exactly as before.

In circusRiding's setup, the call to Util.ResMan.loadResource that fetches "guai_houwang_hua" from "prefab/character/houwang" passes (int)0 as an argument. A bare 0 literal is already an int in C#, so the cast does nothing. The same habit shows up elsewhere in the codebase, for example (string) casts on fxname fields and "as Transform" casts on pool Spawn results. This looks like a sweep removing casts that carry no meaning.

I'm dropping only the cast and leaving every other argument untouched: the callback onAvatarDownloaded, ResGroup._3D and the trailing false all stay. One thing to watch: if loadResource had an overload where a plain 0 binds differently, for instance to an enum or an object parameter, removing the cast could change which overload is chosen. That still needs a quick look. Otherwise behaviour is identical, and a compile check plus loading the scene is enough.